Snapping can't lock onto the centre of a shape such as a circle or arc, and there is no way to describe an alignment/guide line through a point along a direction. Drawing precisely needs both: a centre snap marker and guide lines for aligning and dimensioning.

The snap-point classes in this file all derive from SnapPointBase. Each takes a canvas, the owning IDrawObject and the snap location, and most just reuse the base drawing. No class represents a shape's centre, so an owner has nothing to return when the cursor nears one. I'll add a centre snap class alongside the others. It overrides Draw to show a blue ellipse in the screen rectangle from ScreenUtils.ToScreen over BoundingRect, so it reads differently from endpoint markers. The owning tools still need to create it, probably in their snap-point lookup.

For guides I want a small immutable type holding a UnitPoint and a UnitVector. It goes in a separate Canvas.MyDrawTools namespace, since it isn't a snap point and has no drawing behaviour yet. The geometry helpers in the other file (angle offsets, ortho snapping, line-rectangle intersection) will probably back this. A test should check that the centre marker's rectangle matches BoundingRect and that the guide keeps the point and direction it was built with.